After a missile is fired from one planet at another, the swarm keeps the old selection, so the next drag or release can act on stale planets. Also, when the line's enemy end snaps back to the player's planet, the recorded planet for that point goes stale. Both should stay consistent.

In the missile branch, Swarm plays the Missile effect from SrcPlanet to DstPlanet and removes the player's missile item. However, PickObj and TargetObj stay set. Any later logic keyed on those fields probably still treats the source and target as selected, and could reuse them. I'll clear both right after the missile is consumed. I do this there, not in some general reset, so that the else branch behaves as it does now. Whether other per-drag state also needs clearing after a missile still needs a look.

In the line code, the enemy target always sits at the last vertex. When that vertex is overwritten with P's position, PlanetIdxForLine[LineCount - 1] still holds the enemy's index. So the geometry and the index array disagree. I'll set that entry to P.index alongside the SetPosition call.

A test should check two things. After a missile launch, PickObj and TargetObj are null. After the last point reverts, the last PlanetIdxForLine entry equals the player planet's index.